Several scripts carry misspelled or meaningless identifiers, such as a method named "SetIdendity" in the desert object script, making the code harder to read and search. Rename these to correctly spelled, descriptive names so maintainers can find and understand them. Gameplay behaviour must not change.

In this desert object script, the method that assigns HP from the object's tag is spelled SetIdendity. It is called from Start with the cached tag in Iam, and again after a hit drops HP below zero, which refills HP so the object can be knocked down again. A comment near that second call also uses the misspelling. I am renaming the method to SetIdentity at its definition and both call sites, and fixing the comment so a search for the correct spelling finds everything. The method is private and takes a plain string, so nothing outside the class should depend on its name. I will probably still grep for the old spelling to be sure.

This is part of a wider cleanup. Other scripts get the same treatment: the "Obeject" tag arrays, BOOL flags, a JSON variable named after books, a touch variable, and a blink method called "t". For that one, the InvokeRepeating string has to change along with the method name, because a mismatch fails only at runtime. Behaviour should stay the same, so the check is that desert objects still get their HP on start and after a kill, and that the blinking still works.